The demand-factor table view model still refers to the old calculation-option names: ByLoadTotalAtOnePercentage, ByQuantityTotalAtOnePercentage and the two IncrementallyForEachRange forms. The enum now names these QuantityTable, LoadTable and their per-portion forms, alongside Constant, so this view no longer builds against the model. The view should behave exactly as before under the new names. The per-portion flag, the switching between whole-table and per-portion modes, the example description and the column headers must all follow the option stored on the demand factor. The load-classification screens need to compile and work again.

Today the view model works off `demandFactor.CalculateOptions`. In the constructor it sets `PerPortion` true only for the two incremental options, and `TotalAtOnePercentage` is the opposite. The `PerPortion` setter moves between the matching pair in each direction: load total to load incremental, quantity total to quantity incremental, and back. It does this through the view model's own `DemandFactorOptions` property. A switch picks the example text from `DemandFactorDescriptions`, and another switch sets `ColumnMinRange`/`ColumnMaxRange`, with both quantity options using the `ColumnNames.QuantityGreaterThen`/`QuantityLessThen` headers.

The enum behind all of this has been reshaped. The four names this file uses are gone. The model now speaks of `QuantityTable`, `QuantityTablePerPortion`, `LoadTable` and `LoadTablePerPortion`, plus `Constant`, which the combobox mapping elsewhere already uses. Nothing here needs new logic. Each old member has a direct counterpart: TotalAtOnePercentage becomes the plain table, and IncrementallyForEachRange becomes the PerPortion form, kept on the same load or quantity side. The sibling view that builds its header dictionary is being moved over the same way, with load-table and load-per-portion treated as the "common value" case. I'll keep the two files consistent.

The class has a property called `DemandFactorOptions` and also uses the enum type of the same name. Member access through that name resolves as the type in most places. But this file also imports `DraneDex.Resources.Common.DemandFactor` and other namespaces, and I'd rather not rely on the compiler's name resolution when a bare `DemandFactorOptions.X` is compared against `CalculateOptions`. Fully qualifying every reference, as the combobox code does with `Model.Interfaces.Electrical.Enums.DemandFactorOptions`, would make the many comparisons hard to read. A using alias that points `DemandFactorOptions` at the enum in `DraneDex.Model.Interfaces.Electrical.Enums` fixes the meaning once and keeps the rest short. That namespace is already imported, so the alias probably only makes explicit what is intended. I still need to check whether anything in the other imported namespaces declares a clashing name.

I'll leave the description resource keys alone. `ExampleByQuantityTotalAtOnePercentage` and the others still carry the old wording. Renaming resources would spread into the resource files and gain nothing for behaviour, so each new case keeps pointing at the same text it showed before.

Edge cases stay as they were. The constructor comment promises that every option other than the two per-portion ones, unknown values included, starts as total-at-one-percentage. With the rename that covers `Constant` and anything unexpected. In the setter, a demand factor whose option is `Constant` matches none of the branches, so toggling `PerPortion` leaves `DemandFactorOptions` untouched and only the paired flags change. The description switch keeps its default branch for options outside the four. For headers, only the two quantity options get the quantity column names, and everything else goes to the branches after it.

A test should pin down the mapping from each stored option to the initial `PerPortion`/`TotalAtOnePercentage` pair: both per-portion options give true, and `LoadTable`, `QuantityTable` and `Constant` give false. It should check that setting `PerPortion` true on a `LoadTable` factor gives `LoadTablePerPortion` and on a `QuantityTable` factor gives `QuantityTablePerPortion`, and that setting it false reverses these. It should also check that each of the four options still shows its original example description, and that both quantity options produce the quantity min/max column headers.